The reminder screen misbehaves in three ways. First, when sending reminder messages, an invoice whose next reminder level has no configured reminder setting is still processed instead of being left out. Second, booking reminder letters has no error handling, so a failure stops part way through with nothing reported to the user. Third, after an invoice is removed from the list, it reappears the next time the list is filtered. All three should be fixed.

In the message-sending loop over SelectInvoices, each invoice is looked up in InvoicesOrig and its data is built without checking whether ReminderSettings has an entry whose No equals invoice.ReminderNo + 1. An invoice already at the highest configured level therefore goes on with no setting for its next step. I will skip such invoices with a continue before any work is done on them. This also leaves invoice possibly null if the lookup fails; that is not new, but it deserves a look later.

The letter-booking path comments that it has no try/catch, so an exception leaves the loop half done with no report. I will wrap the foreach in a try and pass the exception to ExceptionHelper.ErrorHandling with Resources.errorOnSendingReminders. Invoices processed before the failure stay booked, which matches the comment about the loop ending part way through. I am not adding a rollback. IsDarkMode = false still runs after the block, so the UI returns to its normal state either way.

When an invoice is removed, only InvoicesOrig is updated. Filter rebuilds Invoices from InvoicesCTEOrig, so the CTE row comes back. I will also remove the matching InvoiceCTE by IdInvoice. If no match exists, FirstOrDefault returns null, and calling Remove(null) on the collection is probably harmless. Tests should check three things: an invoice at the maximum level is skipped, an exception thrown mid-loop reaches the error handler, and a removed invoice stays gone after Filter.